The weapon slot count is hard-coded as 5 in several places: the save-game data arrays, the save and load copy loops, and the public variable arrays. A comment even warns that these must be kept in sync with the weapons maximum by hand. If someone changes the maximum, saves and loads can silently drop weapons or index past array bounds. I want the weapon-related save/load sizing to follow the single weapons maximum automatically, so changing it in one place is enough.

Right now the save routine allocates data.totalWeapons and data.totalWeaponsListID as int[5] and copies five entries from GamePublicVariables into them. The load routine allocates the same arrays at size 5 and copies five entries back. GamePublicVariables.totalWeapons and totalWeaponsListID are also literal int[5], with a doc comment saying they match GameConstants.dsWeaponsMax and must be changed together. The whole thing only works because the literal happens to equal the constant. Raise dsWeaponsMax and the copy loops stay at 5: extra weapons are never saved, and any code that iterates to the constant over an old-sized array throws.

The fix is to use GameConstants.dsWeaponsMax for every allocation and loop bound in both save and load, and for the GamePublicVariables declarations. Once that is done the sync comment is unnecessary, so it goes. I'm keeping the itemListID arrays at 50 because they aren't tied to this constant and are out of scope. While doing this kind of cleanup, the model-space bounds in the display setup also move into constants in the same pass.

One edge case: a save file written with an older, smaller weapon count. On load, the loop reads dsWeaponsMax entries from data.totalWeapons, and a shorter deserialized array would throw. How the serializer handles that still needs a look. A test should save, then load, with all dsWeaponsMax slots holding distinct values, and check that every slot round-trips.